The client code spells out full namespace paths inline, such as System.IDisposable, System.EventHandler, System.Exception and System.Guid, instead of importing the namespace once. This clutters signatures and is inconsistent with the rest of the codebase. The wanted outcome is cleaner, consistent code where types are referenced by their short names. Behaviour and the public contract must stay exactly the same.

In Client, the class declaration, the ConnectionStateChanged event, Disconnected and AcceptChange all fully qualify System types, because the file imports log4net and the project's own namespaces but not System. The fix is to add a using System directive and drop the System. prefix everywhere it appears. I could keep qualifying selectively, but a single using is what the other files already do, and it makes the signatures readable. The same cleanup belongs elsewhere. ConnectionStateEventArgs already has Exception in its constructor unqualified, so it can drop System. from its base class. The ConcurrentDictionary extension RemoveByKeyValue should import System.Collections.Generic for ICollection and KeyValuePair. The settings defaults should import Ascon.Pilot.DataClasses for DRule and ChangeType.

The one thing to check is name collisions. If any imported namespace, such as log4net, the project's Operations, Commands or Settings namespaces, or Ascon.Pilot.DataClasses, defines its own Exception, Guid, EventHandler or ChangeType, a short name could bind to the wrong type or become ambiguous. That probably still needs a look, and the compiler will flag any ambiguity. None of this changes behaviour, so no new test is needed. A clean build plus the existing tests covering connect/disconnect and the default rules should pass unchanged.